The request handlers in the license auto-updater service each build a Response into a temporary local variable and then return that variable on a separate line. Some also leave a stray blank line before the return. This is noise that makes five near-identical methods harder to scan. I want these handlers tidied so each returns its response directly, with no change in behaviour.

HandleCertificationRequest, HandleLicenseSeatRequest, HandleUpdateLicenseRequest, HandleRereadLicenseRequest and HandleUpdateSettingsRequest all follow the same shape. Each calls a worker: CertifyComputer, GetLicenseSeat, UpdateLicenseNow, RereadLicenseNow or UpdateSettingsNow. Each then puts the result into a new Response through an object initializer, stores it in a local named response, and returns that local. The local is never read or changed in between, so it adds nothing. Its declared type also switches between explicit Response and var for no reason.

I'll return the object initializer directly in each method. Every worker call stays where it is and keeps its order, so what each handler does and returns is the same. I'm leaving the intermediate locals like licenseSeatResponse and updateLicenseResponse alone, because they name the worker result and help readability. The unused request parameter on the update and reread handlers also stays, since the dispatch code probably relies on a uniform signature. The brace style on HandleUpdateLicenseRequest is a separate matter. No new test is needed beyond the existing ones still passing, because only the form of the code changes.